Several local-storage paths lose or mishandle data. Undoing a user's registration leaves the User table in place, so the device still counts as registered and cannot register again. The rate-us prompt is never asked for after the first run or after the user declines. Queued contact messages and incident reports are cleared even when the service rejects them. The speed-history upload can delete rows it never sent. Database cursors and handles are leaked on some paths. Undo should let the device register again, the prompt should come back when due, and only delivered data should leave the queues.

Today `UndoUserRegisteration` runs `DELETE FROM User`. Its own comment admits the consequence: `UserExists` still returns true and `AddUser` will not insert a new row. So undo leaves the device unable to register again. If I drop the table instead, `TableExists(_db, "User")` becomes false, `UserExists` should return false, and `AddUser` takes its first-use path. I still need to check that `AddUser` recreates the table when it is missing and does not just insert into it.

`RatedApp` writes `IsShow = 0` in the insert on first use and again in the decline branch. That means the stored row never asks for the prompt, although the postpone date is set correctly. Both writes should store 1, so the prompt is requested at now plus `RateUsPostponeHours()` on first use, or now plus `RateUsPostponeDays()` after a decline. I leave the accepted branch alone. It still writes 0.

In the speed-history upload, the SELECT and the DELETE each work out their own cutoff from `DateTime.Now` plus `SubmitSpeedHistoryOlderThanXHours()`. Time passes during the POST, so the DELETE's cutoff is later. A row that falls between the two cutoffs is deleted without having been sent. I'll compute the cutoff once and use that one string for both statements. The delete still happens only when the service answers "True".

`SubmitContactUs` and `SubmitReportIncidents` post each row, read the reply, ignore it, and then clear the whole table after the loop. That loses rejected rows and any row stored after the SELECT ran. I'll drop the blanket DELETE and remove a row only when its reply is the accepted value. For ContactUs I'll check for "Success!" and for incidents for "true". These are the values I believe each endpoint returns, but I need to confirm them against the service. I could add a primary key, but the tables have none I can rely on, so I'll match on the row's own columns (device_id and date_created, plus message for ContactUs, or no_plate and comments for incidents). I'll use `IS` so NULL columns still match, and take one rowid with `LIMIT 1`. That way two identical queued rows lose only one entry per accepted POST. I also need to check that deleting through `db` while the SELECT cursor is still open does not disturb how the cursor moves.

On leaks: in the offline branches of all three submit methods, the first cursor is overwritten by a second `RawQuery` and never disposed. Only the second one reaches the finally block. The incident delete does the same with a database handle, opening a second `SQLiteDatabase` over the first. I'll call `Tools.Dispose` on the old object before reassigning it. I'll keep the reopen in the incident delete as it is, because removing it would mean reworking that method.

Tests should check these points. After undo, `UserExists` is false and `AddUser` registers again. A first `RatedApp` call and a decline both leave `IsShow` at 1 with the expected date. A speed-history row that lands between the old and new cutoffs survives a successful upload. A rejected contact message or incident stays queued while an accepted one is removed. A row added during the loop is kept. Two identical rows shrink by one per acceptance. The offline paths still trim once the queue holds more than 100 rows.